The host's "touch" command and the status report each find the current ball by repeating the same lookup over the level's ball sets. That copy-paste risks the two drifting apart as more commands need the ball. Both should get the active ball from one shared definition, so they always agree and behave exactly as they do today.

Right now the "touch" case in the command handler and the status builder both run `level?.ballSets.FirstOrDefault(b => b.activeSelf)` inline. It is the same expression written twice. It yields null when there is no level or when no ball set is active, and both callers already handle null. If the rule for "which ball is current" ever changes, one copy could be missed, and then touch would act on one ball while status reported another.

I'll move the lookup into a static expression-bodied property on `Host` and have both callers read it. A property fits better than a cached field: ball sets switch on and off during play, so the value has to be worked out fresh on each read, just as the inline code did. Null propagation stays, so with no level or no active ball the callers still take their existing null paths. Nothing else in the file needs to change. Other places that do the same lookup probably deserve a look. A test should check that touch and status both pick the first active ball set and both cope with a missing level.